Adding a new entity sometimes fails. Its key comes from the first four bytes of a fresh Guid. When those bytes read as int.MinValue, making the key non-negative throws OverflowException, so the add breaks. Every such add should always yield a key from 0 to int.MaxValue.

OnAfterAdd sets IdLgpdSolicitacaoLoja from the first four bytes of a new Guid, read with BitConverter.ToInt32, and passes that through Math.Abs. For every value except int.MinValue this gives a non-negative int. int.MinValue has no positive counterpart in an int, so Math.Abs throws OverflowException and the add fails. That can happen whenever the random bytes land on 0x00,0x00,0x00,0x80. I want the clearing of the sign bit to never throw, so I AND with int.MaxValue instead of calling Abs. That keeps every result in 0 to int.MaxValue, and int.MinValue maps to 0. I could catch the exception or draw again, but the mask is a single expression and has no special case. Negative inputs no longer map to their absolute value: -1 becomes int.MaxValue.

The same expression appears in many OnAfterAdd methods in other entities, so they all need the same edit. Their comments also need new wording and examples, because Abs-based examples like -1234 becoming 1234 would now be wrong. Keys are still random and are not checked for uniqueness, and that stays as it is. A test should feed the int.MinValue byte pattern and expect 0. It should also feed FF FF FF FF and expect 2147483647, and check that positive values pass through unchanged.